The user account module (the form where a signed-in user changes their own e-mail and password) crashes with a null reference when it loads on a page that has no master page. The form should still load in that case, and the password-change lock should still apply to the action bar. This matters so the module can be tested and reused outside the usual layout.

When the page loads, the module checks whether a student still has the default password (the password value equals the username) and whether the institution's `IsOgrenciSifreChange` is set. If both hold, it shows the change-password legend and disables the master's `mM` RadMenu and `logo` ImageButton. Otherwise it enables them. Both branches call `Page.Master.FindControl` unconditionally. If the page has no master, `Page.Master` is null and the load throws. My guess is that this is what breaks the end-to-end account test that drives the module through the running site, though that still needs checking.

The smallest fix is to guard each master lookup with a check for `Page.Master != null`. I leave the visibility of the legend and the `actionBar.ButtonList[1]` enable/disable as they are, because those belong to the module itself. I am not guarding against `FindControl` returning null when a master exists but lacks `mM` or `logo`. Existing masters probably define both. A test should load the form with no master, save a new e-mail and password, and confirm that the new password signs in.